In the Costura resource-loading helper, `LoadStream(string fullName)` holds the executing assembly in a one-letter local, `a`. That is hard to read next to the rest of the code. It should get a descriptive name, as part of the wider naming cleanup, and behaviour must not change.

`LoadStream` gets the executing assembly and keeps it in `a`. For names ending in ".compressed" it opens the manifest resource, wraps it in a `DeflateStream`, and inflates it fully into a `MemoryStream` so callers can rely on `Length`. Any other name goes straight back from `GetManifestResourceStream`, which gives null for an unknown name. Nothing is broken here. The only problem is the opaque local name, and the same kind of renames are being made elsewhere (`s1`/`s2`/`s3`, `headerTemp`, `deviceByBuildVariant`, the `FwFatalErorrs` misspelling).

I'll rename `a` to `executingAssembly`, since that is what it holds. Inlining `Assembly.GetExecutingAssembly()` at both uses was the other option, but the local is clearer and keeps a single call. The rename touches only the declaration and its two uses inside this method, so no callers change. The decompression branch, the null return for missing resources and the `Length` guarantee all stay the same. Existing tests on loading both compressed and plain resources should still pass without edits.